The catalog tests never load an MLL driver package. The MLL cache file is checked to exist, but no MLL model is ever looked up, and the packed string member that real MLL drivers carry is never exercised. Model queries that take several values per criterion are also unchecked. I want both covered, so a regression in MLL loading or in combining filters shows up in the tests.

Today the test resolves HID serial, IR and serial models through `GetModel` and asserts that `driver_catalog_mll.xml` exists. The fixture builds no MLL package, though, so that file probably holds nothing. I'll add an Ampco "AMP-1" package, `mll_amp.pkep`, with a descriptor, a `.sc` script and a `.str` member. The `.str` member is stored as an encrypted inner zip, the way MLL drivers ship it. That needs a small zip-writing helper and a SharpZipLib import in the fixture, since the existing `Member` helper only writes plain text. The assertion is then `GetModel(DRIVERTYPE_MLL, "mll_amp.pkep", "AMP-1")` being non-null. A plain, unencrypted `.str` would be simpler, but it would skip the path most likely to break.

For filtering, only single-value `GetModels` calls are asserted. I'll pin down the intended semantics: OR within a criterion, AND across criteria. Passing manufacturers `{acme, 999}` with version `{4}` must give the same 2 results as acme alone. An unmatched extra value must not narrow or break the query. Passing `{acme}` with version `{999}` must give an empty result. I still need to confirm that the array overload behaves this way, rather than assume it.